The `--write-config` option writes only the gameconfig into the Resources folder. The start also needs a baked language config next to it, so that the settings dialog's language tab has languages and flags to list. The help text and the message printed after writing should say that both files are written.

Right now `--write-config` calls `StartConfig.Write(writeConfig)`. The usage text describes the option as writing "the gameconfig the start needs", and the program prints "Wrote " plus the returned file path before returning 0. StartConfig is gaining a language config: `CreateLangConfig` supplies the languages for the flags in `languageAssets`, and the Write path is meant to bake `langconfig.bytes` into the same folder. Once that happens, the help text and the message both under-report what is written. I'd rather keep `Write` returning the gameconfig path than change its signature, because the job tests also call `StartConfig.Write(folder, config)`. So the message just says that `langconfig.bytes` sits beside the file it names.

The program flow stays as it is. The option still defaults to the Resources folder and still exits with 0 after writing. The check that matters is really in StartConfig: after `--write-config DIR`, both `gameconfig.bytes` and `langconfig.bytes` should exist in DIR. The job tests cover this indirectly, since the language tab probably depends on that file being present when the game starts offline.